Activity counts for mail entries keep growing on every refresh even when nothing new has happened, and notifications fire for every stored entry the server still lists, not only for entries that actually gained activity. The server's listing holds the full activity per entry, yet it is being added on top of what is already stored, and brand-new entries can end up with doubled counts. Stored counts should match what the server lists, and a notification should appear only when an entry already on disk has more activity than before, so users stop getting repeated false alerts.

Right now the save path takes the ids present both on disk and in the incoming batch and treats all of them as new activity, whether or not their counts changed. It then appends unseen batch objects with NewItems before the Update loop, so those appended objects, which are the batch's own instances, get updated from the batch as well and their counts are added to themselves. Update itself adds the batch count to the stored one. Because the batch carries the total activity the server still lists, not a delta, each refresh adds the full total again. Get makes it worse: when there is no fresh scan it parses the stored objects, so their saved counts go into the save and get added to themselves too.

I want the batch to describe totals consistently and turn them into gains before Update runs. For each incoming item I subtract the stored count for the same mailEntryId, defaulting to zero, so stored 2 and listed 3 gives 1. Then the notification set becomes the stored ids that intersect batch items with a positive gain. I keep Update additive rather than making it overwrite, since it is probably used elsewhere; converting to gains here keeps its meaning intact. NewItems moves after the Update loop so appended objects keep their own count, which for a new id is the full listed total since nothing was subtracted.

In Get, whichever source fills mailResult, every activityCount should start at zero, because parsing counts all the activity the server lists. I should check that Parse increments counts on these objects, as that is what the reset relies on. A listed count lower than the stored one yields a negative gain; Update will then lower the stored count, and no notification fires since the gain is not positive. Duplicate ids in the batch would each have the stored count subtracted, which deserves a quick look.

Tests should pin down: stored 2, listed 3 ends at 3 with one notification; stored 3, listed 3 stays 3 with none; a new id listed 2 is stored as 2, not 4, and raises no notification; repeated refreshes with an unchanged listing leave counts stable.